The audit trail window under the Security menu is an empty area today, so logged-in users cannot review or print who did what. They want a view that lists the entries, newest first, and a way to print them on the paper chosen in the print dialog.

Today HasTimeMarkerPage dereferences Report unconditionally and asks whether any of its TimeMarkerCollections has markers. The audit trail printout probably builds on GridPaginator with a null report, since the entries are not tied to any report. Once some base-class path reads HasTimeMarkerPage, a null Report would throw a NullReferenceException instead of simply having no summary page. Which callers read it still needs a look.

Guarding the property with a Report != null check is the smallest fix, and it gives the natural answer: no report means no time marker page. The alternative is to pass some dummy report into the base constructor. That would leak fake data into the report panels, so I don't want it. GridPaginator also has to stop measuring the report panels directly and go through an overridable page-content method, so the audit paginator can supply its own header and footer. A test should build a paginator with a null report and confirm that it paginates and prints without a summary page.